The CheckBox helper in NotificationTests uses local names like `from` and `name` that say nothing about what they hold. Both are line indexes into the rendered screen. Reading the helper means working backwards from how the values are used. Rename them so the lookup reads plainly, with no change in behaviour.

CheckBox splits the screen text into lines and finds the first line whose trimmed text equals the type heading. From there it searches for the line whose trimmed text equals the card name. It then takes the last line before that card line that contains "checkbox". Finally it builds a label from the text between the first character and the closing bracket, plus " on" or " off" depending on whether "[x]" appears. The indexes are called `from` and `name`. `name` is misleading because it is an index, not a string, and `from` reads like a keyword or a direction rather than the heading's position.

I'm renaming them to `typeLine` and `cardLine` so each says which line it locates. The slice then reads as "everything before the card line". This is a pure rename. The FindIndex calls, the range slice and the returned format all stay the same, so every existing test using CheckBox should pass unchanged. Nothing outside this helper needs to change, and no new test is needed.